Two screen behaviours are untested. Opening the special match mission screen, for example when leaving the ranking screen, should land on the tab that matches the match's current open state instead of a fixed default. The shop should register itself as the current shop only while it is open, and should show the player's silver and gold key counts, refreshing them when they change. Without coverage, regressions in either behaviour would go unnoticed.

The ranking screen test already checks that closing the ranking screen returns to "MainMenu(Clone)". I want to continue that scenario. I register a "Mission_Match" screen bound to CMission_Match and set BP2Net.Instance.specialMatchInfo["openState"] to 1. Then I navigate from "Ranking" to "Mission_Match" through m_scene.DoNextScreen and assert that the screen's tab equals (CMission_Match.TAB)1. That pins the initial tab to the open state. Using 1 instead of 0 matters, because 0 is probably the enum's default and would pass even if the screen ignored openState.

The shop test is a new fact. I start TestEngine and lay out the Shop prefab with UILabels at "SilverKey/Count" and "GoldKey/Count". I set silverKey to 2 and goldKey to 1, and construct CShop with a null argument. CShop.current must be null before Show, the same instance after Show, and null again after Hide, so the static reference cannot outlive the window. I check the silver label reads "2" right after showing. Then I change goldKey to 3 and call UpdateTicketCount through CShop.current, not through the local variable. That proves the static handle is usable for refreshes, and the gold label should read "3". Whether CShop already exposes current, UpdateTicketCount and m_goWindow to the tests still needs a look.